When a request returns 401 or throws an exception mentioning 401, the service helper starts a token refresh and immediately retries. The retry does not wait for the refresh to finish, so it often goes out with the same expired token and fails again. In the overload that posts a model and returns a boolean, the retry is also sent without the model body, so even a successful retry does the wrong thing. The retry should go out only after the token refresh has finished, and it should send the same payload as the original request, so that an expired session recovers without the user noticing.

In every POST helper here, the Unauthorized branch and the `catch` branch that checks `ex.Message.Contains("401")` follow the same pattern. They call `App.RetrieveService<UserConfigurationsService>()?.TokenRefereshOnResume()` as a bare statement and then await a fresh call on `ServiceHanlderHelper.Instance`. The same pattern appears in the URL-only boolean post, the model post returning a bool, the `PostProcess<TPost, TReturn>` variant and the `PostProcess<TReturn>(Url)` variant further down.

The refresh call is never awaited. If `TokenRefereshOnResume` is asynchronous, and it must return an awaitable for the intended fix to compile (I need to confirm that), the retry starts while the refresh is still running. The retry therefore probably reuses the stale token and gets another 401. In the catch paths that second failure is simply the end of the attempt. Any exception from the refresh is also unobserved.

There is a second bug in the overload that takes a `model` and posts it. Both of its retry paths call `PostProccess(Url)`, the URL-only form, so the retry posts nothing. The first attempt in that method presumably goes through `PostProccess<TPost>(model, Url)`, so the retry should make that same call. The other overloads already retry with the same call they started with: `PostProcess<TPost, TReturn>(model, Url)` and `PostProcess<TReturn>(Url)`.

I'm keeping the fix minimal. I'll await the refresh in each of the seven places and correct the two model-post retries to pass `model`. I could pull the refresh-and-retry into a shared helper, since the shape repeats, but the methods differ in return types and in how they read the response. A refactor would widen the change for little gain. Another option is to have the handler refresh tokens on its own. That is a bigger design shift, and the current split of responsibilities is deliberate enough that I'll leave it.

One edge case I want to note. With `await X()?.Y()`, if `RetrieveService` returns null, the null-conditional produces a null task, and awaiting it throws `NullReferenceException`. Before, that case silently skipped the refresh. Now it throws. In the Unauthorized branches that exception probably lands in the surrounding catch. In the catch branches it escapes the handler. I need to check whether the service can actually be missing at this point. Concurrent 401s are a related concern: several requests may each trigger a refresh. That behaviour is unchanged in kind, but now each one waits. Whether `TokenRefereshOnResume` tolerates overlapping calls still needs a look.

A test should use a fake handler that returns 401 on the first request and 200 on the second, plus a refresh that completes only after a controllable delay. It should assert that the second request is not sent until the refresh completes, and that the second request carries the new token. For the model-posting bool overload, it should also assert that the retried request body matches the serialized model. The same checks should cover the exception path whose message contains "401". A separate case should pin down what happens when the configuration service can't be resolved.